The kind-range checks for the ik 9–12 group (the launcher group and a case-6 condition) are bounded by VERTEX_SIZE_PER_SPRITE, a sprite-geometry constant. Gameplay should not depend on rendering layout. The bound should be the group's own upper limit, so renderer changes cannot alter which objects count.

Two checks in the object loop bound ik by VERTEX_SIZE_PER_SPRITE. One is the third clause of case 6, where je == ik - 8 and ik >= 9. The other is the block guarded by ix between 2 and 5, whose comment describes launchers firing every 200 unfrozen frames. The sibling clauses use literal ranges 1–4 and 5–8, and je == ik - 8 maps 9..12 back onto 1..4. That shows the intended top is 12. Borrowing a vertex-count constant for this is coincidental coupling: a change to the sprite vertex layout would silently widen or shrink which object kinds launch or take the case-6 offset path. It also leaves the code hard to read.

I'll write the bound as 12 in both places to match the sibling ranges, rather than adding another named constant, because the neighbouring bounds are already literals. The same kind of coupling appears where DISPLY_X_OFFSET is passed as a Blt x coordinate. Those calls should get their literal position, 160, too. A test should confirm that kinds 9–12 still trigger and that kind 13 never does.